When a chat line contains an icon tag and the icon's name also appears earlier as plain text (for example "gold_24 for <icon=gold_24>5"), the earlier word is blanked and the icon is drawn there. The tagged spot still shows the name. Icons should appear exactly where their tags were, and the surrounding text should stay intact.

Today Translate turns each icon tag into its bare name with str.Replace, which also rewrites every identical tag at once. ReplaceIcon then finds where to put each icon with str.IndexOf(icon_names[i]). That lookup returns the first occurrence of the name anywhere in the string, so an ordinary word matching the name wins over the tag. The string built for updatableTagText has the same flaw: it swaps every occurrence of the bare name for the spaces. My fix is to record where each tag's name lands while translating. I remove the first remaining copy of that tag, found with str.IndexOf, and insert its name at that position, and I keep that position in a parallel list that is cleared along with icon_names. ReplaceIcon then uses the recorded start and doesn't search.

Since each icon's name is swapped for spaces of a possibly different length, later recorded positions move. I carry a running shift, which probably assumes icons are recorded in left-to-right order. I still need to check whether other tag replacements done after an icon is recorded can move text before it. For updatableTagText I replace the full "<icon=name>" tag so plain words stay untouched. The test should check the text and updatableTagText prefixes and that start_idx is 12.